The player has no visible tether to its hand. The static helper class builds visuals beside elements, such as a zip line's cable, but the player carries nothing that links its body to its hand. We want a line drawn from the player to a hand point on its animated skeleton. The line should follow the hand as the animation moves, so the player shows a visible connection to it.

Right now the class offers Cable, which adds an AdaptLineRenderer between the object's transform and a fixed Transform target. That works for a zip line, where both ends are plain objects. The hand is different. It belongs to the skeleton of the player's ControllerAnimation, and the animation drives it through its current renderer, so a static Transform reference is the wrong fit. I'll add a sibling helper, Tether. It makes a child named after the bone under skeleton.GetCurrentRendererObject() and places it at a local offset of 0.4 on x and 1 on y. It then makes a "Tether" child under the source, and on that child it adds an AdaptLineRendererToBone with a LineRenderer, the start transform, skeletonToFollow and boneName. I'll keep the bone name in a public constant, HandBone, so callers don't scatter the string around.

On the other side, the player setup calls the helper after the VFX folder and the idle-waiting setup, passing root, anim and HandBone. One caveat: the child is made under whichever renderer is current at setup time. If the renderer switches later, the new one probably lacks that child, and I still need to check how AdaptLineRendererToBone looks bones up in that case. A test should check that the hand child exists at that offset, that the tether line sits under the player, and that its fields point to the player, the skeleton and "Hand".